The execute-inline add-in still selects Visual Basic through the compile engine's `languagetype.Basic` member, which probably no longer exists under that name. The add-in should build against the engine again. Selected code in a Basic document should still run as Visual Basic, and anything else as C#.

`Connect` uses `CodeGenSample.CompileEngine.languagetype.Basic` in two places. The first is the default for `m_language`. The second is the branch taken when `_applicationObject.ActiveDocument.Language = "Basic"`; every other language falls through to `languagetype.CSharp`. The compile engine's enum probably calls its Visual Basic member `vb` now, so both references need to point at that member. I still need to check the enum to confirm the exact name and casing. I could ask for `Basic` to be restored in the engine as an alias. I'd rather follow the engine's naming than keep two names for one language.

The IDE string "Basic" is a different thing from the enum member. It is what Visual Studio reports for the document, so the comparison itself stays as it is. Any other references to `languagetype.Basic` elsewhere in the project also need a look. A test should click the command on a Basic document and on a CSharp document and confirm each snippet actually runs. It should also confirm the command reports supported and enabled, and is marked handled.